When destroying a datastore, the wizard breaks if the appliance behind it is unknown or can't be reached. The destroyability check then runs on an appliance that isn't there, when it should just treat the datastore as not destroyable. Separately, the wizard is unlocked while the destroy is still running in the background. It should stay locked until that work finishes.

In the destroyability check, `nas` can be null when the appliance for the NFS remote isn't known or isn't reachable. The code still calls `nas.Util.IsDatastoreDestroyable` with the 30000 timeout, and that call has no guard. I'll short-circuit on `nas != null` so a missing appliance just yields `bDestroyable` false. The existing `!bDestroyable` branch then handles it like any refusal. That seems better than catching an exception around the call. The same pattern probably exists elsewhere in this file, so I still need to check those.

After `_destroyIscsiDs` or `_destroyNfsDs` starts a worker, the method calls `NotifyQDs` and then `UnlockWizard` immediately. The worker's completion handler does both again, so the user can interact mid-destroy. I'll keep the early refresh but unlock only when `_bgWorker` is null, meaning no worker was started. I assume `_bgWorker` is null on the paths that start no worker; that needs checking. The sibling wizard needs the same fix. Tests should pin down that an appliance that stops answering after the menu shows leaves the datastore undestroyed.